When a column's values come from a fixed list of source values and the user has turned on "Unique", the generator still emits repeats. Duplicates appear in the source itself, or looping over the list starts again from the top once it runs out. A unique column should yield each distinct value at most once and stop when the source is exhausted.

Right now Reset sets m_realCount to count whenever m_loop is on and there are source values. FillValues then indexes srcValues by (m_generatedCount + i) modulo the length, so once count exceeds the source length it simply wraps and repeats. It also ignores unique completely. If srcValues contains the same value twice, or if GetValue maps two entries to the same result, those repeats pass through too. The fix has two parts. When unique is set, looping must not raise the target, so m_realCount falls back to Math.Min(count, available). FillValues also has to walk the source with its own cursor, m_srcIndex, separate from the output count, and skip any value already in a HashSet of given values. Separating the cursor from m_generatedCount matters because skipped duplicates consume source entries without producing output. The loop stops when the buffer is full, when the real count is reached, or, for unique, when the cursor passes the end. It returns the number actually filled, which can be less than count.

I mark the set NonSerialized and recreate it in Reset along with the cursor. The non-unique path should behave as before. A test should feed a source with duplicates plus looping and expect each distinct value once. It should also check that the non-unique loop still wraps to count. The table-level generator also needs to pass Unique down, and other generators, such as the boolean one, need their own handling.